This file has a redundant cast to DataTable in the designation-row lookup, `_IC.FTDPenaltyGeneralCtrl.dtFTDDesg`. The same cleanup is being done in other files. The wanted result is identical row selection and merge behaviour with less noise, so the ordering logic the surrounding comments describe is easier to read.

The lookup casts `_IC.FTDPenaltyGeneralCtrl.dtFTDDesg` to DataTable before calling Select with the HardAMT/CreditTxnNo filter, the "LiabDueDT, ShortInd DESC" sort and CurrentRows. Companion edits drop `(System.Data.DataTable)null` returns and `(int)` casts on typed columns. That points to a pass removing casts that add nothing, and here dtFTDDesg is probably already typed as DataTable or a class derived from it. I still need to check its declaration. If it were object, removing the cast would stop the build. If it were a typed dataset table with its own Select overload, the call could bind differently.

The filter string, sort and row state must stay exactly as they are. The comment notes that the merge only joins adjacent rows, so the order decides what gets merged. A test should pin down the order of desgRows for a credit with shortfall and regular rows on the same LiabDueDT, and confirm the merged result is unchanged.